A co-op hero's body should turn with the hero: when its facing changes, the body and its head symbol flip, and the owner's side passes the new facing on to the co-player. Right now this body controller doesn't build into a usable hero component.

Right now mHeroBodyController is declared twice. In this file it is an abstract class deriving from mHeroController with the flip override. Elsewhere it is a plain class deriving from mNetworkBehaviour. Two non-partial declarations with different bases cannot coexist, and an abstract body cannot be attached as a component. I'm making both declarations partial on mHeroController, so the flip code stays here and the setup code stays in the other part. That part's setUnitObject now calls setHero with the unit's UnitRotator, so controller is set before the base Update reads it.

The head lookup asks for mHeroHeadController. I'm switching it to HeroHeadController. I still need to confirm that type has a public flipSymbol(bool). I also need to check that the class, now concrete, implements setScreenXOffset, getScreenX and setFacingLeft. A missing Head child or controller stays skipped. A test should turn the hero and check that the head symbol flips, and that a hero with no Head causes no error.